The Gestiona error dialogs read awkwardly. Callers pass an action phrase that already begins with "al", which clashes with how the shared message is worded. Every caller should pass only the bare action, such as "eliminar la imagen", so the messages read naturally and consistently.

Right now this file calls CustomMessage.ShowGestionaError with "al guardar las cefalometrías " when saving the cephalometries returns a non-int result. It calls it with "al eliminar la imagen" when DeleteFicheroById does not return true. Other callers follow the same habit: "al cargar el paciente", "al cargar las clínicas" and "al crear el fichero de Gioconda en Gestiona". The wording the helper wraps around that phrase probably supplies the preposition itself. That means the "al" should not come from each caller. I still need to check ShowGestionaError to confirm exactly how it builds the text.

I could have the helper strip a leading "al" from whatever it receives, but that hides the inconsistency behind string surgery. It is cleaner to fix the argument at every call site so each one passes just the verb phrase. This touches several files, so I will search the project for every ShowGestionaError call and make sure none still starts with "al". A test should check the final dialog text for one caller, for example the image-delete failure, and confirm it contains "eliminar la imagen" with no doubled or missing preposition.